The bit-level reader and the handle-value reader are being renamed across the whole parsing library, and every object reader has to follow. This object's version-specific readers (R15, R18, R21 and R24) still declare and construct the old `BitReader` and `HandleReader` types. Once those names are gone, the library no longer builds. I want this reader moved onto the new names so it compiles again. Parsing has to stay exactly the same: the same header, data, string and handle streams read in the same order, producing the same field values for every supported version.

Each of the four versioned methods in this reader follows the same pattern. It wraps the raw bytes in a `BitReader` and reads the header: either `ReadCompactInt32WithLength` plus `ReadCompactSmallInt` plus `ReadInt32`, or, for R24, `ReadCompactInt32WithLength` plus `ReadVarUInt64WithLength`. It then reads the object's fields, including `orthographicViewType` and, from R18 on, `shadePlotMode`. For R21 and R24 it calls `SeekRecordStart` to get a string stream for `styleSheet`. Finally it calls `SeekBitPosition` to get the handle stream, hands that to `ReadHandles`, and uses a `HandleReader` in a loop over `frozenCount` that calls `ReadValue` and `GetValue`.

The reason for the work is not a parsing bug. The stream type is being renamed to `BitStream` and the handle reader to `CompactInteger` throughout the library. The other readers are moving in step: the curve/vertex reader, the block-reference readers and the small records that read a `uniqueId`. This file keeps the old identifiers, so it stops compiling once the old type names disappear. The fix is purely a matter of naming.

I am keeping this strictly mechanical. I replace the declared and constructed types with `BitStream` and `CompactInteger`, and change nothing else: no reordering, no reformatting, no folding the four near-identical methods into one. I considered adding a `using` alias or a thin subclass that keeps the old names alive in this file only. I rejected that, because it would leave this reader as the one place still speaking the old vocabulary while everything around it has moved on. I also leave the duplicated header and handle logic across the version methods as it is. Sharing it would be a real behavioural refactor, and it belongs in its own change where it can be reviewed on its own terms.

The part I have to check rather than assume is the API surface. Every call here must exist on the renamed types with the same signature and semantics. That covers `ReadCompactInt32WithLength` with its out parameter, `ReadCompactSmallInt`, `ReadInt32`, `ReadVarUInt64WithLength`, `ReadStringWide`, `ReadValue` taking the stream, and `GetValue`. The sibling readers use most of these on the new types, which is reassuring, but `ReadStringWide` does not appear in those call sites, so it still needs a look. The shared helpers `SeekBitPosition`, `SeekRecordStart` and `ReadHandles` probably live in a common base. Their return and parameter types must now be `BitStream`, or the local declarations here will not type-check. I need to confirm that base class changes together with this one.

Behaviour must stay identical, and there are a few subtle points. The `CompactInteger` instance is reused across iterations of the frozen-handle loop, just as `HandleReader` was. I am assuming `ReadValue` resets its state each call instead of accumulating; that is probably true, since the other readers reuse it the same way. The `headerLength` computed for R24 from the two length outputs is unaffected. The zero-count case, where `frozenCount` is zero, still skips the loop entirely.

Since this is a rename, the compiler is the first test: the whole library building with no lingering references to the old names. Beyond that, I would want a regression test that loads sample records for R15, R18, R21 and R24. It should assert that `orthographicViewType`, `isOrthographic`, `shadePlotMode` (R18 and later), `styleSheet` (R21 and R24) and the collected frozen handles match values recorded before the rename. That pins down that the string-stream and handle-stream offsets are still computed and consumed exactly as before.